In the curvature-hair drawing code, two local names say the wrong thing. The variable holding the length of the curvature vector is called `radius`, but it holds curvature, which is the reciprocal of a radius. The flag that tracks whether a bent run of hair tips is open is called `handing`, which says nothing. Anyone reading or changing the threshold logic could be misled. The names should say what the values are, with no change in behaviour.

For each sample, the code takes `curve.CurvatureAt`, and uses its length (or 0 when the vector is invalid) to fill `bend[i]`. It compares that against `straightAt` and divides the vector by it to get the unit hair direction. That value is curvature, so calling it `radius` invites a wrong reading. Someone could flip the comparison, or treat `straightAt` as a minimum radius when it is really a curvature threshold. I am renaming it `curvature`. Every use of it is inside this block: the assignment into `bend[i]`, the `<= straightAt` test, and the division for `normals[i]`. The arithmetic stays identical, and the invalid-vector fallback of 0 still counts as straight.

In the envelope loop, `handing` is set true when a tip joins `run` and false when a straight sample clears the run. After the loop it decides, together with `run.Count > 1`, whether the last run goes into `_envelope`. It really means "currently inside a bent stretch", so `bending` fits. I am not restructuring the loop or changing when runs are flushed. This is a naming fix only, like the local renames elsewhere in the project. There is nothing new to test, but existing checks should still pass. Those checks are hair directions on a known arc, no hairs on straight segments, and a trailing bent run still reaching the envelope.